When online params are saved to XML, the discount settings and the chance settings end up in the wrong child elements. The discount value goes into "chance" and the chance value goes into "discount". Each value should be written to its own child, so saved files are consistent and read back correctly.

In OnlineParamsVO there are two loops that walk the XML node lists and write settings[i] fields with SetNodeValue. The first writes settings[i].discount into the "chance" child, even though its own comment says UpdateNode writes the same value to "discount". The second loop writes settings[i].chance into "discount". These are plain name slips, so each loop overwrites the wrong element and leaves the right one stale. I fix each loop to use the child name that matches its field: "discount" for discount and "chance" for chance. I leave the fields and UpdateNode alone, since UpdateNode already uses "discount" and that is the reference. I also rewrite the stale comment so it no longer describes the mismatch.

The limitCount and enabled writes stay as they are. The code that reads these nodes back probably expects the same names, but I should confirm that. A test should save known discount and chance values, then check that each lands under its matching child and survives a reload.